The host's "click" command checks a method against one button, and that button is often null, so it accepts clicks for things that are not on screen. A method can also have buttons on several menus. A click should reach the game only when a button calling that method is on and interactable, so tests act like a real player.

Right now GameHost looks up Scenes.Buttons, which maps each bound method name to a single Button, often null. The check rejects a click only when the button is non-null and either not interactable or inactive in the hierarchy, so a null entry lets every click through. That is why a test could press ServicesM.AndroidToggleConnection from the result screen even though the toggle lives in the main menu's settings. Scenes is turning into a map from method to a list of buttons, one per menu that calls it. So the host needs to accept the click when any button in that list is interactable and active, and refuse it when none is.

I also report the resolved key, bound, in both messages, so the "Type.method name" form shows up as such. The service test needs a Launch() before it opens settings. A test should check that a click goes through only while one of a method's buttons is on screen and interactable.